The device configuration tool's LAN search code uses its own names for the callback data format and the SDK return codes. The other IPC tools use different names again. It should use the shared driver definitions so the projects build together and read search results correctly.

Right now the search callback picks a deserializer from eType. It calls StaticRes.Deserialize when the type is DATA_TYPE_JSON and DeserializeFromText when it is DATA_TYPE_XML. Any other type leaves result null. The search button handler checks IPCSDK.SearchDevice against ErrorCode.Success. The replay project uses yet other names, XMLDATA_TEXT and ERR_SUCCESS. The driver now has one XmlDataType (XML_BINARY = 0, XML_TEXTORBASE64 = 1) and one ErrorCode whose values follow the camera SDK, with 0 as Ecode_Success. So these references must move to those members. I am renaming, not adding aliases, so that only one vocabulary is left.

The mapping is the part to get right. The binary format goes to Deserialize and the text-or-base64 format goes to DeserializeFromText. This matches how the replay code already handles its text case. Any other value still gives null. The comment above still talks about JSON and XML, so it probably needs rewording. The rest of this file, and any other callers of the old names, still need a check. A test should show that type 0 and type 1 each reach the right deserializer, that an unknown type yields null, and that a zero return starts the search and disables btnSearchOnNet.